The pole display method is named Test, yet CustomerDisplayState calls it on the live sale path to show the real grand total. The name suggests a diagnostic-only call. The method should be renamed so it reads as "show this amount", and every caller updated, with no change in behaviour.

CustomerDisplayState sends the grand total to the pole display when ShowCustomerDisplay is on and CustomerDisplayType is DigitDisplay. It does this through PoleDisplayService.Test and throws away the out error. The comment above that call even says it mirrors the settings Test button. The method really does send an amount and report success as a bool plus an error string, so a Try-prefixed name fits it: TryShowAmount. I'm choosing a rename over adding a separate production method. A second method would just duplicate the port handling that begins with the empty-port check.

The signature stays the same, so only call sites move. SettingsViewModel's test command, which sends the 1234.56 sample, needs the new name too. I'll also search the project for any other Test callers on the service, since they would no longer compile. No behaviour should change, so existing tests only need renaming. A test should still confirm that an empty port name returns false with an error set.